The SMS credit code uses names that don't match the rest of the platform. The balance summary sent to clients calls its fields TotalRemaining, Rate, Currency, PlatformOutboundConfigured and ValidityTiersSummary. Ledger entry kinds are PlanAllowance, Adjustment and Expired. Setting keys are a mix of string literals and constants borrowed from the messaging controller. The summary fields should read as balance, rate per SMS, currency code, gateway readiness and purchase validity tiers, and the ledger kinds as plan grant, admin adjustment and expiry. The settings service should stop depending on the web controller for its keys and defaults. Behaviour and default values must stay exactly the same.

Today the credit service builds its summary record from the wallet row and the cached SMS settings. The sum of included and purchased credits is reported as TotalRemaining. The plan's or platform's rate goes out as Rate, "BDT" as Currency, and _gateway.IsConfigured as PlatformOutboundConfigured. SmsValidity.Format output is ValidityTiersSummary. The ledger writer tags plan top-ups as PlanAllowance, admin corrections as Adjustment and lapsed purchases as Expired. The settings loader reads "sms.default_rate" and "sms.min_topup_credits" as bare strings. It takes the purchase validity key, the tiers key and the tiers default from MessagingController.

I see two problems with that. The names drift from the vocabulary the other services are moving to; the marketing model, for example, uses CurrencyCode. The bigger one is that an infrastructure service reaching into a controller for its setting keys couples the layers the wrong way. Any other consumer of those keys would have to do the same. So I'm giving the keys and the tiers default a shared home next to the SMS types, with a keys holder and a defaults holder, and having both the service and the controller point there.

I'm not adding aliases or keeping the old names alongside the new ones. The record and enum are ours, and a clean rename lets the compiler find every caller. The computed values don't change at all. Balance is still included plus purchased. PurchaseExpiringSoon keeps its check against now plus ExpiryWarningDays. PurchasedExpiresAtUtc is still null when nothing was bought. The settings defaults stay at 0.35, 100, 500 and 180. The blank-tiers fallback still applies when the stored text is null or whitespace. The low-balance threshold is still read by its literal key. It could move into the keys holder too, but that isn't required here.

The enum rename is the risky part. If SmsCreditKind is persisted as a string, renaming PlanAllowance, Adjustment and Expired would orphan existing ledger rows. In that case a data migration or explicit value mapping is needed. If it is stored as an integer, the underlying values must stay put. I need to check the EF configuration before touching the members. The summary record is probably serialized straight to the client, so the frontend's field names have to change in the same release. Anything reading the old ledger kind names, such as UI labels or report filters, needs updating too.

Other call sites to sweep are the DTO definition itself and the controller that formerly owned PurchaseValidityKey, ValidityTiersKey and ValidityTiersDefault. Any admin settings writer using the same key strings must switch to the shared constants. Otherwise the read side and write side could silently diverge.

Tests should pin the summary mapping: Balance equals included plus purchased, GatewayReady mirrors the gateway, and CurrencyCode is "BDT". They should also check that a plan grant, an admin adjustment and an expiry sweep each write the renamed kind. The duplicate-period grant should still write nothing. Settings should resolve through the shared keys, including the fallback when no tiers text is stored. Finally, a round-trip check on stored ledger kinds would catch a persistence break from the rename.